Two custom trigger actions in this file still refer to the trigger kinds as TRIGGER_ENTER, TRIGGER_STAY and TRIGGER_EXIT. The TriggerType they use now names its values OnTriggerEnter, OnTriggerStay and OnTriggerExit, so this file no longer lines up with that enum and blocks the project from building. Please bring both actions in line with the current names. Their behaviour must not change. Each action should still listen only for the trigger kind chosen in the inspector, filter by tag the way it does today, and send its event and store the collider as before.

There are two PlayMaker actions in the HutongGames.PlayMaker.Actions namespace that share the same structure. Reset defaults `trigger` to the enter kind. Awake switches on `trigger` and sets the matching flag: Fsm.HandleTriggerEnter, HandleTriggerStay or HandleTriggerExit. DoTriggerEnter, DoTriggerStay and DoTriggerExit each check that `trigger` matches their own kind before applying the tag filter. The first action compares `other.gameObject.tag == collideTag.Value`. The second calls `BaseFun.IsTag`. Both let everything through when `collideTag.IsNone`.

The problem is naming. Every reference uses the TRIGGER_ENTER, TRIGGER_STAY and TRIGGER_EXIT spellings. The TriggerType these actions resolve to probably exposes OnTriggerEnter, OnTriggerStay and OnTriggerExit instead, which is the naming PlayMaker uses for its own trigger enum. Before I edit, I still need to check which TriggerType the file actually binds to. It could be PlayMaker's, or it could be a project enum that was renamed. Either way, the references in this file are what have to move.

I could add aliases with the old names to the enum, or bring in a separate project enum under a different name. I'm not doing either. Aliases would leave two spellings for the same value, and inspector dropdowns would show duplicates. A second enum would duplicate something that already exists. Renaming the references in this file is the smallest change that keeps the actions on the shared type. Nothing else in the project needs to change for it.

I need to watch serialized data. PlayMaker stores enum fields in saved FSMs, most likely by their underlying value. If the enum the file now binds to orders enter, stay and exit the same way the old names did, existing FSMs keep their selected trigger. If the order differs, a saved action could silently switch from enter to stay, for example. I'll check the declaration order and any explicit values before I rely on this. I also need to know whether the type has members beyond these three. The switch in Awake has no default branch, so an extra member would register no handler at all. That is the same outcome the switch already gives for any value it doesn't list, so this change doesn't make it worse.

The edit covers every occurrence in both classes: the default in Reset, the three cases in Awake, and the guard in each of the three Do callbacks. That is seven references per action. Nothing else in the bodies changes. The tag comparison, BaseFun.IsTag, storeCollider and sendEvent stay exactly as they are, so the difference in tag matching between the two actions is kept. Missing a single reference would still break the build, so I'll search the file for the old spellings once I'm done.

A test should cover each trigger value in both actions. After Awake, exactly the matching Fsm.Handle flag should be set. Only the matching Do callback should send the event and store the collider, and the other two should do nothing. It should also confirm that Reset gives OnTriggerEnter, and that a collideTag set to None lets every collider through in both actions.